The JSON read and write helpers in Blueprint.extension.Tools use local names that say the wrong thing. A string holding an entire JSON document is called `strline`, as though it held one line. A UTF-8 byte array is called `jsonstr`, as though it were a string. Anyone reading or maintaining the readers and the sheet save and delete routines is misled about what each variable holds. I want these locals to have names that match their contents, with no change in behaviour, file output, or public signatures.

Each of these methods keeps the raw JSON text in a local called `strline`. Both `Blue_JsonReader` overloads do it, and so do the two routines that load an existing file, drop a sheet with `data.Remove(sheet_name)`, and write it back. In the file-based cases the text comes from `File.ReadAllText(file_path)` and is appended to an empty string. In the content overload it is just the `stingContent` argument. Either way the value is a whole document handed to `JObject.Parse`, not a line. The write paths then encode `data.ToString()` with `new UTF8Encoding(true)` into a byte array called `jsonstr` and pass it to `fs.Write`. The name says string, but the value is bytes.

Neither name is a bug. They just make the code harder to follow: `strline` suggests line-by-line reading that never happens, and `jsonstr` hides that encoding has already taken place. I'll use `jsonText` for the parsed text and `jsonBytes` for the encoded buffer, and apply both consistently in every method so the pattern reads the same everywhere.

The code hints at a tidier option. The `string.Empty` initialisation followed by `+=` could collapse to one assignment, or the text could go straight into `JObject.Parse`. I'm leaving those alone. This change is about naming only, and keeping each statement shaped as it is makes the change easy to verify as behaviour-preserving. The same goes for the `stingContent` parameter: it is oddly spelled, but renaming a parameter can break callers that pass it by name, so it stays. The unused `isContent` flag stays for the same reason, since it is part of the signature that selects the overload.

The edge cases matter only because nothing should move. The UTF-8 encoder still writes no BOM, because `GetBytes` never includes the preamble, and `data.ToString()` still produces indented output. A missing file still leaves `data` as an empty `JObject`, so the delete routine writes the file as an empty object. Removing an absent sheet still changes nothing. Every renamed identifier is a local whose scope ends inside its method. No other file should need edits, but I'll build the project to confirm every reference was updated and nothing shadows anything.

Tests should pin current behaviour so the rename is provably neutral. Reading a known JSON file and the same text through the content overload should give equivalent `BlueTableSet` contents, except that tables built from content carry no file path. The sheet save and delete routines should produce byte-identical files, with no BOM, before and after the rename, for an existing file, a missing file, and a sheet name that isn't present.